The UI script is hard to read because component lookups and calls are wrapped in noisy casts. It uses the untyped `GetComponent(typeof(X))` followed by a manual cast. It calls `((Component)this).GetComponent<AudioSource>()` instead of the inherited method directly. It also wraps plain strings and references in `(object)` for `print`, `Debug.Log` and an equality helper. I want these call sites written in the ordinary typed, idiomatic Unity style so the script is easier to maintain and review. Nothing about how the menus, music, transitions or mission screens behave should change.

Today the script looks up its components in two styles. The transition screen, the mission-complete panel and the mission-description panel are fetched with `GetComponent(typeof(...))` and then cast to `Transition`, `MissionComplete` or `MissionDescription`. The select button's `Button` is fetched the same way and then cast twice, to `Button` and to `Selectable`, before `interactable` is set. Every access to the music `AudioSource` goes through `((Component)this).GetComponent<AudioSource>()`. This happens in the intro where the theme starts, in `Update`'s volume ramp, in `musicSelector`, and where the audio stops just after `MainScene` is requested with `LoadLevelAdditive`. Finally, `print`, `Debug.Log` and `RuntimeServices.EqualityOperator` get arguments explicitly cast to `object`.

None of these casts does any work. `UIScript` derives from `MonoBehaviour`, so `GetComponent<T>()` is available on `this` without the `Component` cast. The generic overload returns the typed component directly, which makes the typeof-plus-cast pairs redundant. A string passes to an `object` parameter implicitly, and so does any reference. The clutter just makes the volume logic in `Update` hard to scan. Lines like the ramp `volume = volume + 0.05f * Time.deltaTime` become long chains of parentheses.

The code itself suggests a bigger cleanup. `GetComponent<AudioSource>()` is called several times per frame in `Update`, so caching it in a field at startup is tempting. I'm keeping this change purely mechanical instead, so each edited line is obviously equivalent to the old one. Caching alters when the lookup happens, and could behave differently if the component were added or replaced later. That belongs in its own change. I'm also leaving the `(Selectable)` cast on the button and the `StartCoroutine_Auto` calls alone. They're outside the narrow goal of dropping the untyped lookups and redundant object casts.

On equivalence, the edge cases are mostly about null. If a panel lacks the expected component, the old `GetComponent(typeof(X))` returns null and the cast of null is still null. The generic form also returns null, so any later failure happens at the same place. The untyped lookup only returns a matching type, so the old explicit cast could never throw where the new code wouldn't. For `RuntimeServices.EqualityOperator(TextArray, null)`, I need to confirm the call still binds to the `(object, object)` overload. If the helper has other overloads, a bare `null` could make the call ambiguous or pick a different one. `print` and `Debug.Log` take `object`, so plain strings resolve the same way.

I also need to check that nothing in `UIScript` declares its own `GetComponent` member. If one did, dropping `((Component)this)` would change which method is called. That's probably not the case, but the whole file deserves a quick search. No other file needs to change, since only private call sites are touched and no public signature moves.

There's no new logic to test, so the main check is that the project compiles cleanly and a smoke run behaves as before. The intro should fade and start the theme song at volume 0.1, looping. Volume should climb toward the 0.2 cap in theme mode and toward 0.3 after `musicSelector` switches songs, and drop to zero when music is off. The select button should follow `SelectText.disableText`. The mission-complete and mission-description panels should still play their animations. `getPrices` should still print "TEXTARRAY NOT FOUND" when the array is missing.